Every generated COM event provider in the Rendario.XT.Instrument.gen namespace casts the connection point from FindConnectionPoint to IConnectionPoint. The value already has that type, so the cast is noise. It should go in every provider, without changing how events are subscribed.

In Init, the provider calls FindConnectionPoint on m_ConnectionPointContainer with the event interface GUID. That fills the local pCP. Elsewhere pCP is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint, and here probably as its ComTypes alias. The provider then stores pCP in m_ConnectionPoint through an explicit cast to that same interface. Casting a value to its own type does nothing at runtime. It only clutters the generated code and probably trips redundant-cast analyzers. So I assign pCP directly. The GUIDs, the call and the fresh m_aEventSinkHelpers list stay as they are.

The code suggests an alternative: pass m_ConnectionPoint itself as the out argument and drop the local. I keep the local. One provider's comments rely on a failed lookup throwing before any field changes, so a later subscription can retry. Writing into the field directly could weaken that guarantee.

The same edit is needed in every provider file, including files with several Init methods. Probably some of these files are not in view yet, so I still need to search for any remaining casts. Since behaviour should not change, a test only needs to confirm that the project builds and that adding and removing a handler still advises and unadvises on the shared connection point.